The data import keeps going after the setup step at its start is skipped. It then shows "dataları okuma işlemi başarı ile tamamlandı" even when some rows fail, because per-row errors are swallowed without a trace. The user should get a warning that some rows could not be read and that the file needs checking. Separately, saving is allowed with a department code that the lookup says does not exist in ATOLYE_TANIMI. Saving should be blocked until the code is confirmed to exist.

The read routine calls temp_olustur_detay and temp_olustur_ozellik only when its opening condition holds. When that condition is false it falls through anyway and runs the progress bar and row loop, probably on whatever state is left over. I'll add an early return in the else branch so nothing runs in that case. Inside the loop, each row sits in a try with an empty catch, and the final message is always the success one. I'll keep the per-row catch, so one bad row still doesn't abort the rest and the shared values updated after the catch still carry forward. The catch will set a local hata flag. At the end the routine shows "bazı satırlar okunamadı, dosyayı kontrol ediniz...!!" instead of the success text when that flag is set. The outer catch stays as it is.

For the department, the lookup already runs Count(*) against ATOLYE_TANIMI and warns when bul <= 0, but nothing remembers that result. I'll store it in a form-level departman_bulundu field set from bul > 0. The save path already rejects an empty departmantxt, so right after that check it will also refuse when the flag is false. It will refocus the box without a second message, since the lookup has already shown one. Re-querying inside save would duplicate the lookup and its message.

Edge cases: the field starts false, so save is blocked until the lookup has run at least once, and I need to confirm the lookup's event always fires before save. If the text can change after a successful lookup without the lookup running again, the flag would be stale, and that still needs a look. Tests should cover four things: a file with one malformed row gives the warning text, a clean file gives the success text, an unknown code blocks save, and a valid code lets it through.